The page code in the Views namespace no longer compiles. It still refers to screen types that were renamed to the GlamorByAnte variants. It also imports namespaces for popups, messages, test views and user views that it does not use, and some of those are gone. The project needs to build again.

The switch over ScreenType that picks a contentView still has cases for LorrotixVeldeRiaTwitter and LorrotixVeldeRiaLine. The enum members are probably now LorrotixGlamorByAnteTwitter and LorrotixGlamorByAnteLine, so those labels no longer resolve. Both branches set contentView to null and break. I'll keep that behaviour exactly and rename only the case labels.

I'm choosing not to add the old names back as enum aliases. That would keep two names for the same screens alive.

The usings for MideVo.Utilities.Event, Utilities.Message, the Views.Popup sub-namespaces, Views.TestViews and Views.User are unused here. Some of them likely no longer exist, so I'll drop them. MideVo.Models, Utilities, MainPageContents and Controls stay.

Related files get the same clean-up. In those, forDebug's showDetail and TrackingInfo's eventValue and eventMap gain defaults so shorter calls compile. I should still grep the project for any other VeldeRia references.

A test should check that both renamed screen types still produce a null contentView.